In the query engine's where-filter handling, the flag that records whether an attribute lives on an external source is declared outside the match loop and starts as true. It only ever matters for the current match. Scope it to the loop body so the code reads clearly and no earlier match's value can be mistaken as carrying over.

The method builds sbWhere from sWhereFilter and walks every RegExpWhere match. For each match that is outside a quoted literal, meaning an odd count of pieces when the prefix is split on the apostrophe, it takes the captured parameter and asks IsAttribOnExternalSource whether the attribute is on an external source. When the answer is false, it calls ReplaceFilterFromWhere. networkResult is declared before the loop with a default of true and is overwritten on every qualifying iteration. In the part of the method I can see, it is only read right after it is assigned, so the default and the outer scope do nothing here.

I still need to check the rest of the method for any read of networkResult after the loop. If something later depends on the last value, moving the declaration would either fail to compile or change behavior. If the compiler accepts the local inside the loop body, nothing else reads it, and the move is purely a cleanup. A test should confirm that matches inside quotes are still skipped and that only parameters not on an external source are replaced.